The row-scrolling code in FoodGroupMove carries dead assignments. disPos is declared and set to a new Vector3 early, then set to GlobalValues.FOOD_DIS_POS, and both values are overwritten before anyone reads them. This misleads readers and trips compiler warnings. Clean it up without changing movement.

In move(), disPos is declared near the top and assigned a fresh Vector3. Later it is set to GlobalValues.FOOD_DIS_POS. Right after that it is replaced by a point MOVE_OFFSET ahead of the current localPosition on x, and that last value is the only one the Lerp step uses. The first two assignments never reach anything, and the FOOD_DIS_POS line suggests a fixed destination that the code does not use. I will declare disPos once, at the place it is computed. I am not switching the movement to FOOD_DIS_POS, because that would change behaviour. The per-frame step stays MOVE_OFFSET times deltaTime times speed.

WebGroupMove's move() has the same pattern with WEB_DIS_POS, and AnimeCtrl has an unused bPos with CAT_DIS_POS, so I will tidy those in the same pass. Whether the *_DIS_POS constants are still referenced anywhere needs a look before anyone drops them. A test should check that a row's x advances by the same amount per frame as it does now and that sibling-index recycling still works.